The VIP progress popup can open on top of a screen that is still opening or animating in, which looks broken and can fight with that screen. When the top screen isn't fully shown yet, the popup should not appear then. The new levels should instead wait for a later call.

Today ShowVipProgressPopup reads the last shown level from PlayerPrefs under a key built from the profile id. It fires onDone and returns early only when the VIP config is inactive or vipLevel is not above the shown value. Otherwise it goes on to show the levels one by one, whatever state the UI is in. So if the call lands while uiManager.ActiveScreen is still on its way in, the popup stacks over a screen that is not ready.

I'll add one more early-out condition: an active screen exists and its Shown is false. In that case the method fires onDone and returns without showing anything. The early exit returns before any of the showing logic, so the stored shown level should stay as it is, and a later call still finds the new levels. I could have had the method wait for the screen to finish, but that means holding the callback and listening for screen events. The early-out keeps the contract simple: onDone always fires at once when nothing opens.

A null ActiveScreen should still let the popup show, which is why I check for null first. I'll update the method comment to describe the deferral. Tests should pin three cases. With a screen whose Shown is false, onDone fires at once and no popup opens. A later call after the screen is shown does show the pending levels. With no active screen, the popup still appears. Callers that rely on this method to eventually show levels probably need a look, to confirm they call again later.